The patient-form test for a 6228 order only checks that the Review and Cancel buttons are visible and that the record type's image is set. It does not catch an unexpected message box that pops up before the form opens. The test should also confirm that no box is shown on the way to the patient form, so a stray warning or error there does not go unnoticed.

PatientFormStep currently records only three facts in "form": whether btnReview and btnCancelReview are visible, and whether pictureBoxTypeReview has an image. The test expects "True/True/True". Message boxes that appear earlier are already collected by the driver's dialog handler. It appends "|" plus each box's text to the "boxes" app-domain data, but nothing in this step reads that data, so a box shown before the form passes silently. I add the "boxes" value as a fourth part of the joined string, read at the moment the form is handled. For this order the expectation becomes "True/True/True/", where the empty tail means no box was shown. Any box text would break the assert and show up in the failure message.

There is a catch. The record filters raise a format error from their hidden marker texts when a group exists in the database, and that box is expected noise, not a regression. I change the handler to skip MessageBoxText.FormatError when appending, though it still closes that box. Without that filter the new assert would fail for the wrong reason.